Some text page tests only pass because of the default value of the `isTextilate` setting. These are the tests for conversion modes 1 and 2, conversion mode 0 with the replace file, and clipboard listening. The tests should state the configuration their conversion assertions depend on, so they keep checking the same behaviour if that default changes.

`FormDriver` takes settings as "key=value" strings, and each test passes only the keys it cares about. `ConvertModes1And2KeepSpacesAndHtml` passes only `isSimpleDY=0`. `ConvertMode0AppliesTheReplaceFileAndCopyClears` passes four keys. `ClipboardListeningConvertsEachClipboardChange` passes only `isEncode=0`. All three assert on what the conversion writes or copies. So whatever `isTextilate` controls in that path, probably whether or how conversion runs, is left to its default. I will confirm exactly where the form reads that key before I rely on it.

I could change the application default, but the shipped default should not be set by what a test wants. Appending `isTextilate=1` to each of these drivers is smaller and states the precondition where it matters. The other settings and all assertions stay the same, so each test still pins its original behaviour. In modes 1 and 2 that is keeping spaces and HTML. In mode 0 it is applying the replace file and copy clearing. For clipboard listening it is converting on each clipboard change and the copy button's enabled state. I will also check whether the other tests in this class should name the key too.